The memory-limit calculations for a tube repeat the same fixed number of always-present signals, 2, as a separate local value in two places. The upper-limit section count and the tube memory size therefore each hold their own copy of that rule, and they can quietly drift apart if one is edited. Several variable names also mislead: one suggests a per-channel count, and one suggests a byte size when it holds a section count. The code should have a single definition and honest names, with the same results.

Both CalcUpperLimitSectionCount and CalcTubeMemorySize build a signal count the same way. Each starts from a local fixCount of 2, then adds two signals per non-fluorescence channel and four per used fluorescence channel. The first divides the tube data memory size by signalCount × capacity × 4 and floors the result to get a section count. The second uses the same signal count to size a tube's memory. Because the base of 2 is declared separately in each method, these two figures only agree while someone remembers to keep both copies in step.

I plan to move that base value into one class-level constant, FixCount, and have both methods read it, then drop the two locals. The constant has to exist in the class and hold 2 so the formula does not change. I also want to rename some locals so they say what they hold. In CalcUpperLimit, singleChannelSectionCount becomes sectionCount, since the comment there already says the limit is the same for every tube and nothing is per channel. The unfloored quotient, singleSectionCountSizeInByte, becomes exactSectionCount, because it is a count and not a byte size. The floored result and the return value keep their meaning.

This is a refactor, so every result must stay the same. A test should pin the worked example in the comments: two non-fluorescence channels and three used fluorescence channels give 18 signals. With a capacity of 10000 and 1073741824 bytes, that gives 1491 sections and 14910000 events from CalcUpperLimit. CalcTubeMemorySize should return the same value as before for the same tube. Any other code that repeats the literal 2 for this purpose probably needs a look too.